Every 32-bit store in the generated GranTurismo2 routines wraps its value in a `(uint)` cast, even though the value is already a `uint` register. Examples are `m.WriteU32(addr, (uint)(c.T8))` and `(uint)c.RA`. The casts do nothing, but they suggest a conversion is taking place. That makes the arithmetic-heavy routines harder to read and makes real narrowing casts harder to spot. I want these redundant value casts gone from the `WriteU32` calls in all the affected files. Behaviour and emulated memory contents must stay exactly the same.

In this file, each `WriteU32` call passes its value as `(uint)(c.X)`. This happens in the frame stores of the HI/LO product to `SP+0x10` and `SP+0x14`, and in the three result stores through `S2`, `S2+4` and `S2+8`. The register fields look like `uint`. `c.S1 = 4294967295u` is assigned directly, `c.V1 = (uint)((int)c.V1 >> 0x18)` has to go through `int` to get an arithmetic shift, and `c.A0 = c.A0 + c.V0` needs no cast. So a `(uint)` applied to `c.T8`, `c.T9`, `c.A0` or a saved `S`/`RA` register is a no-op. It is just a habit of the emitter that wraps every stored value.

The need is readability. In a routine that does 64-bit multiplies, takes `LO >> 24 | HI << 8` and uses arithmetic shifts, the casts that matter are ones like `(int)` for signed shifts, `(long)(int)` for the products and the `(ushort)` on `WriteU16`. Noise casts on every store dilute them. A reader cannot tell at a glance whether a `(uint)` in a store changes anything.

I will drop only the cast around the value argument of `WriteU32` and keep everything else untouched. The address argument, `(uint)(c.SP + (short)0x00000010)`, keeps its cast. A `uint` plus a `short` promotes to `long` in C#, so that cast really narrows back to 32 bits and removing it would not compile against a `uint` address parameter. The `(ushort)` on `WriteU16` stays as well, because it truncates. Casts on reads, such as `(uint)(m.ReadU32(...))` in the other routine files, are just as redundant, but they are a separate cleanup. I would rather keep this change narrowly about stores so it is easy to check. I also considered simplifying the address expressions. That would change how the offsets are typed and would be a real semantic review, not a mechanical one, so I am not doing it here.

Several files are involved. They use different styles: this one with hex offsets and `(short)` casts, the sibling `func_80050D78` file with bare `c.SP + 44u` addresses, and the annotated one with the MIPS instruction in a comment before each statement. Both forms of the value cast occur, `(uint)(c.X)` and `(uint)c.X`, and I need to catch each. In the annotated file the comments stay intact and only the C# after them changes. The comment blocks in this file stay where they are. That includes the note about the scratch copy at `SP+0x10/0x14` and the one about writes through `S2` having to precede the restore, since the stores themselves, and their order, do not move.

For edge cases, I must not touch any store whose value is not a plain register. If some call passes an expression that is wider than 32 bits, the cast there is doing real work. The compiler is my guard. If I wrongly drop a cast that narrows from `long` or `int`, the build fails instead of silently changing behaviour. I will also leave spacing and indentation of the surrounding lines alone, so the change reviews as a uniform substitution.

For testing, the point to pin down is that nothing observable changes. The project must build, and running these routines against a fixed memory image and CPU context must leave the same words at the product scratch slots, at `S2`, `S2+4` and `S2+8`, and in the saved-register frame slots as before. Any existing replay or comparison tests over these functions should pass unchanged.